The tabbed document viewer's code is hard to read because of vague and misleading local names. The page model is called `pageMode` or `mode` in the view and the viewer entry point. The save dialog in the export command is a bare `f`. The folder argument of the copy helper is named `path` even though it is a `DirectoryInfo`. `OpenPDF` casts the new viewer to `UserControl` and then straight back again. We want these names to say what they hold and the pointless casts gone, with export, print, tab switching and folder copying behaving exactly as they do today.

The page model currently opens a PDF by creating a `SignBrowser`, typing it as `UserControl`, and then casting it back to `SignBrowser` just to call `LoadFile(path, true)`. I can keep the local as a `SignBrowser`, call `LoadFile` directly, and return it. The method's declared return type stays `UserControl`, so callers such as the tab selection handler still get what they expect. In the export command, the `SaveFileDialog` is called `f`. I'll rename it `saveDialog`, and I'm also renaming `f` there because the copy helper reuses `f` as its file loop variable, which makes the two easy to confuse.

The logic of the export body stays untouched. It still shows the dialog, compares full paths case-insensitively so that choosing the document itself as the target does nothing, deletes an existing target, copies with overwrite, and reports success. The print command has a throwaway `path` local that only feeds `PrintFile`, so I'll pass `CurNavBar.FilePath` inline. The `as SignBrowser` cast there stays as it is, which means a viewer that isn't a `SignBrowser` would still fail at that call just as it does today.

`CopyFile(DirectoryInfo path, string desPath)` is misleading, because `path` reads like a string. I'll rename it `sourceFolder`. Its uses are only the `FullName` and `GetFiles()` calls at the top, plus whatever the rest of the body does with the parameter. Since this is a parameter rename, I need to check every remaining reference in that method, any recursive call in particular, and update them all so the build doesn't break. Call sites pass it positionally, so they probably need nothing.

Other files need the same cleanup. In the tab view, the `TabDocumentPageModel` locals named `pageMode` and `mode` become `pageModel`. In the viewer's `AcceptAndOpen`, the private property `pageMode` becomes `pageModel`, matching its existing "pageModel" summary comment, and every reference there moves with it: the export and print tool pads, the debug temp-folder command, and the return value. The property is private, so nothing outside that class should be affected, but I'll search for stray references anyway.

Nothing here should change behaviour, so a test only has to pin the existing behaviour. Exporting to a different path overwrites an existing file. Exporting onto the source path leaves the file intact and still reports success. `OpenPDF` returns a `SignBrowser` with the file loaded. Print still reaches `PrintFile` with the current tab's path.